The controller builds its settings service straight from the login information and reads the SQL version through a member name that no longer fits the version interface. It should get its settings service through the factory's standard creation path and ask the version service for the version by its current name. That way it stays in step with the reworked settings and version APIs and keeps compiling.

Right now the constructor assigns fSettingsService by newing up SettingsFactory with LoginController.LoginInfo, which ties the controller to the login state at construction time. The factory is probably meant to be built without arguments and asked for a service through CreateSettingsService(). I'll follow that instead of passing the login info, so the settings service comes from one place. The update-database flow also hands typicalManagerVersion.GetSqlVersion to ConfirmDatabaseUpdateForm. That member probably doesn't match ITypicalManagerVersion any more, so I'll pass typicalManagerVersion.Get instead.

Other files change alongside this one, so I still need to check a few things. Does ConfirmDatabaseUpdateForm's constructor accept Get with a compatible signature? Does CreateSettingsService() return something that still exposes LogFileDirectory? Are other callers of the old factory constructor updated too? A test should confirm that the confirm dialog receives the right version and log directory, and that the controller builds without login info.